Creating purchase orders from stock requests fills the order header by hand in the button handler: company code, full PO number, and running totals added up line by line. Headers built this way can fall out of step with their lines and with orders created elsewhere. Each new order should get its company and full number, and its quantity and cost totals should match its lines.

Right now mCreatePOButton_Click calls POHeader.Create once per vendor. It then sets CompanyCode from the current user and builds PoNumFull as the trimmed location (or "" when null), a dash, and aNextNum. As each request becomes a line, the handler adds the line's ExtCost to ItemCost, copies that into Total, adds QtyOrder to QtyTotal, and copies that into QtyDue. All of that header bookkeeping lives in one UI handler. Any other caller of Create has to repeat it, and the totals depend on the handler updating them in step with every line. I'd rather Create own the company code and full number, keeping the null-location handling, and have the header's totals come from its lines through POHeader.SumLines. Then the handler only sets what is specific to requested stock: status, Paid, SOFromText, and the line fields. I'll update the summary comment to say this.

I still need to check a few things. SumLines has to run after all lines are attached and before the save, and I need to see where that call happens. It should also fill QtyDue, which the handler sets today. The test should create an order from a request of quantity 2 and assert that the saved header has QtyTotal 2 and Total 4, alongside the existing checks on vendor, line quantity, and the removed request.